Each item registration method loads its prefab from the asset bundle into a temporary variable and then copies it into a second variable. The extra step adds noise to every method. Registration should read more plainly, with behaviour left exactly as it is.

In the purified water registration, the prefab for "M150_PureWater" is fetched with TargetAssetBundle.LoadAsset<GameObject> into CustomItemPrefab_LoadAsset. That value is then assigned straight to CustomItemPrefab. Only the second name is passed to the CustomItem constructor. The intermediate variable does no checking or transformation, so it is pure duplication. The same pattern repeats in the food registrations for the rice bowl, the rice balls and the sushi. I fold it into one declaration, CustomItemPrefab, initialised directly from LoadAsset, and make the same change in each of those methods so they stay uniform.

I considered a shared helper that loads the prefab and builds the item. But the methods differ: some pass an ItemConfig and addRiceBall004 does not. So I keep the edit to the one-line simplification. A null prefab from a missing asset name behaves as it did before, because nothing checked it either way. No test is needed beyond checking that every item still registers at load.